The widget wrappers in Havok.Vdb are hard to read. Locals carry names like `ptr`, `flag`, `flag2`, `result` and `obj`, so it is unclear which pointer is raw memory and which is the built widget. Rename them so that intent is obvious. Behaviour must stay exactly the same, because the allocate, construct and free-on-throw logic is easy to break.

In the install path, when `m_widget` is null and the value is true, the code allocates 440 bytes through `Module1.AllocateNative`. If that memory is non-null it runs `ConstructPropLineGraphWidget` on it. A guard bool is set after construction returns or when the memory is null, and the finally block frees the memory only when that bool is still false, which means construction threw. The names hide this. `ptr` is raw memory, `result` is the constructed widget, and `flag` means "constructed". I'm renaming them to `memory`, `widget` and `constructed` and leaving the control flow alone. The null-allocation branch still sets the guard, so nothing gets freed, and `InitCustomWidget` still runs after `m_widget` is assigned.

I'm keeping the try/finally shape and not replacing it with a catch-and-rethrow. A catch would change when the cleanup runs relative to outer handlers, and the other constructors use the same guard pattern. I'm renaming the guard to `constructed` in those constructors too, so one name covers the whole pattern. Since nothing functional changes, the tests only need to confirm that installing still creates the widget once and calls `InitCustomWidget`.